The firmware builder has to write the device type, the fan controller and the role of each layout position into the firmware header it generates. The shared driver enums cannot express these values today. They lack the builder's device kinds, a "no fan" choice, a PWM fan choice, an unassigned layout position, and a command LED that can carry a default colour. Extend them so the builder can use these enums directly.

At present the device-type enum holds the numbered hardware codes, from the matrix values (11, 12) through DEVICETYPE_FANS = 21. FansController sets FANS_CUSTOM = 99, and LedPostionRole only has Led and Button. The builder writes enum names as tokens, DEVICE_TYPE and FANS_CONTROLLER, into the generated header. Its kinds (MAIN_LEDS, the V2OVER12C protocol variants, MATRIX, NEXTION, BOARD_STAND_ALONE_FAN) and its fan options NONE and PWM have no matching members. I could keep a separate builder enum and map between the two, but the header only needs the member name, so appending members to the existing enums is simpler.

The catch is the implicit values. The new device kinds continue from 21 (22, 23, …), and NONE/PWM continue from 99 (100, 101). That is acceptable only if nothing treats those numbers as hardware codes. I still need to check the code that casts or parses these enums from device responses, and any switch over them that has a default branch. A test should pin down that the header writes exactly the member names. It should also check that the existing values for Led, Button, the DEVICETYPE codes and FANS_CUSTOM are unchanged, and that the new Command and None roles round-trip through the layout.